During a round, the HUD shows only the own helicopter's health and ammunition, the timer, lives, rescues and messages. Players cannot see how the pilots rank, because the round's rating table with score, frags and deaths never appears. Buying the Radar boost also shows no radar, so a pilot cannot see where the others are. The HUD should list the pilots in order as scores change, using each pilot's name, including the bot's. With the boost bought, it should show a radar that marks other helicopters, including the bot, in their direction and at their distance.

The partial GuiManager that draws the HUD covers health, bullets, rockets, auto-lock rockets, the timer, lives, the rescue count, the lesson message and the latest messages. PlayerFactory already passes the visible helicopters to UpdateEnemyIndicators and every other helicopter to UpdateRadar, and the manager keeps rating data. None of this is drawn, so from the player's side the table and the radar simply don't exist. I'll draw the rating table as numbered rows with the name, rating, frags and deaths. I'll draw the radar as a square only when the Radar bonus is installed, centred on the own helicopter with its forward direction pointing up. Marks farther than the radar's range should stay on the rim in their direction. The manager's lists also need to exist from Awake, so that drawing never meets a null.

Two things probably keep the bot out of this even once drawing works. First, the table gets names through PlayerFactory.GetLastUserName, and the bot's name is likely never registered when GameContent creates it, so I'll record its name there. Second, the radar's actor list comes from GetHelicoptersList, which may not include the bot. Taking other helicopters from HelicoptersInScene matches what the comment next to it promises: every other helicopter, visible or not.

The test should cover the full round flow rather than the drawing helpers. It joins a game, freezes the bot in its Wait state and places it 500 m straight ahead. Before the boost, it checks that Ace's row reads "1. Ace: 0, Frags: 0, Deaths: 0" and that no square box is drawn. Then it gives the pilot gold, buys Radar for one day and scores a hit of Ace on the bot. After that it expects "1. Ace: 1, Frags: 1, Deaths: 0" and "2. Bot: -0.5, Frags: 0, Deaths: 1".

Those rows pin down the ordering, the "0.##" rating format and the bot's name. For the radar, the large square is the frame and a box under 10 px wide is the mark. With 500 m being half the range, the mark's centre should sit horizontally at the radar's centre and vertically a quarter of the way down, within 1 px. This checks the orientation and the scaling, not just that a mark appears.